The IR8B validation wrongly rejects passport-only employees whose occupation is "DIRECTOR" or "SEAMAN". It only accepts an occupation that contains the literal text "DIRECTOR SEAMAN". Directors and seamen identified by passport should pass, so that valid submissions are not flagged with the passport ID type error.

When NEW_IC is blank and PASSPORT_NO is present, the current check logs "ID Type (Passport - 6) for non-resident director and seaman only." for any non-empty occupation that does not contain the exact substring "DIRECTOR SEAMAN". That substring almost never occurs, so a real "DIRECTOR" or "SEAMAN" fails. The comment above the check carries the same misreading. The intent is plainly either word. I'll split the test into two negated Contains calls joined with &&, so the error fires only when neither word appears. An empty occupation keeps passing as before, and I'll update the comment to match.

Contains stays case-sensitive here. The IrasUI counterpart uppercases the occupation first, so I should probably look at whether that is wanted in this file as well. The same rule lives in the other IR8B validators and gets the same fix. Tests should pin down that "DIRECTOR", "SEAMAN", "MARINE SEAMAN" and an empty occupation pass, and that "ENGINEER" still logs the error.